Several small string-building helpers put a formatted value into a temporary local variable and then return it on the next line. Some first set it to an empty string. This adds clutter. Simplify them so they return the formatted string directly. The strings they produce must stay exactly as they are now.

Inside the LanguardFramework namespace, a getter builds a mutex name. It formats the branding company name twice, puts the result in mutexName, and returns that. The comment warns that instances are found by this exact name, so any change to the output would let an old build and a new build run side by side. The Search helpers MakeContentOfFieldProperties and MakeContentOfFieldUri have the same shape, and MakeContentOfFieldUri even assigns an empty string before overwriting it. None of these locals is read anywhere else, so each one only adds a step.

I will return the string.Format call directly and keep the format strings and arguments exactly as they are. That matters most for the mutex name, because the output must not change. A simple test would compare the getter's result with the company branding string repeated twice, and would check that MakeContentOfFieldUri still gives Scans#$$#ScanID#$$#12 for the example in its own doc comment. That check assumes IDS_DocumentUriSeparator is still #$$#.